Once the standard templates list for a template set has been loaded, for example by asking for the modified templates of "basic", resolving a page in a customizable set stops picking the customized page in the layout pages folder. Custom pages should keep winning after that list is built.

Right now loadStandardTemplatesList registers the template set directory in _standardTemplates with the value true before it scans the files. Every set, customizable or not, is marked as standard by its directory key. Path resolution probably reads that flag, so after the list is built a customizable set counts as fully standard and its custom pages get skipped. That explains why GetTemplatePath for "about" in "basic" would no longer return ~/layout/pages/about.ascx.

The flag should say whether the set is standard, not just that it has been listed. So I set it to !isTemplateSetCustomizable(TemplateSetDirectory), which is false for customizable sets and true for the others. I also register it after appendFilesInDir has filled in the file entries. GetOrAdd never overwrites a key, so an entry already there keeps its value. The existing set-versions test should gain one step: after GetModifiedTemplatesList("basic"), GetTemplatePath for "about" on MAINBAR still returns ~/layout/pages/about.ascx.